The restore browser does not trim a stored version-folder path back to its "target\version" root. A path that points below a version folder, such as "...\230102-1530@~#\C\", only loses its trailing '\'. The check against the target directory and the de-duplication therefore work on the wrong folder. The restore browser should resolve version folders the same way the job purge already does, so the two always agree.

Today `PurgePreviousJobVersions` uses a private static `VersionFolder` helper. The helper finds the "@~" marker and cuts the path at the next '\' after it, so any path in or below a version folder resolves to "target\version". A path without the marker is returned with only its trailing '\' trimmed. The restore tree model walks `GetVersionFolders()` and only does `folder.TrimEnd('\\')`. When a stored entry carries a drive subfolder, its path is the subfolder and not the version folder. Entries from different drives of the same version then probably show up as separate items, or fail the `versions.Any` duplicate test. The settings code that rewrites destinations also has to cope with a "destin" that carries such a suffix.

Rather than copy the logic into the restore browser, I'm moving the helper to a public static on `BackupUtil`, which both projects already reach. The purge code then calls it there. One definition keeps purge and restore in agreement. Edge cases a test should pin down: a path with the marker and a trailing subfolder, one ending exactly at the version name, one with a trailing '\', and a path without "@~", which comes back unchanged apart from its trailing '\'.